The test helper that automates modal windows cannot handle a scripted action that opens another modal window. The envases test, for example, needs to press "new" in FrmEnvasesMov, fill in the record window that this opens, and then read the list. Today the nested window stays open and blocks the test. Scripted actions should be able to open further dialogs, and those dialogs should still be handled and closed.

Right now Cerrar runs on every tick of the timer. It goes through the modal forms in Application.OpenForms, and when a form's type name has an entry in Acciones it runs that action synchronously inside the tick handler. If the action calls something like TSB_EnvasesNuevo_Click, that opens a second modal form (FEdRegistro), and its ShowDialog does not return until that form closes. But the only code that would close it is a later run of this same Tick handler, and we are still inside the current one. The timer probably does not re-enter its own handler, so the nested dialog is never handled.

My fix is to stop running the action inside the tick. I will post it with f.BeginInvoke so the tick returns first and later ticks can deal with whatever the action opens. I also need to skip the host form on those later ticks while its action is running, because it is still modal and open. Otherwise it would fall through to the msgbox_text handling, or to being closed. So I will keep a HashSet of forms in progress, add the form before posting and remove it when the action finishes. The action entry is still removed first, and exceptions still go to Vistos. The test should check that the nested record is saved, that the list shows 2 rows, and that Vistos stays empty.